The manager app still calls every backend endpoint on App.domainSet over plain "http": manager list and delete, logs, stores, servers, WireGuard configs, recovery and the rest. Each of these requests carries the "__auth" header. All of these calls should go over HTTPS to the same host and paths, with unchanged behaviour otherwise. A single call left on "http" would make the app inconsistent.

Today each screen builds a wHttpClientContext, adds the "__auth" header (and "_id" where a record is targeted), then calls wHttpClient.request with a literal "http" scheme, App.domainSet, a path and App.httpSuccessStatus. The scheme is hardcoded at each call site, not taken from a shared setting, so the switch to HTTPS has to be made call by call. In this file that means ManagerGetList, ManagerDelete and ManagerDeleteCompletely. The same pattern repeats in the log, store, server and WireGuard windows. Some of those call norveRio.wHttpClient with its full name and some pass a computed path or url variable, so searching only by endpoint name would miss calls.

I'm keeping the literal-argument style and only changing "http" to "https". Pulling the scheme into one App-level value would be tidier. But it would reshape every call, and this change should stay small and easy to review. The timeouts, headers, status checks and the way IsEnabled is restored after each call stay as they are. Afterwards I still need to search the whole project for any leftover "http" first argument, and check that the host behind App.domainSet actually serves HTTPS with a certificate the client accepts. A test should confirm that each request goes out with the https scheme, to the same host and path as before, and that non-OK responses still reach the existing error paths.